Controls and data-layer classes set their initial or reset state using several different spellings of the "no state" value in cDataState (UNCHANGED, Unchanged, NoChanges, NoData, None). Everything should use one agreed value so forms and data classes agree on what that state means.

Right now this control's designer code sets lblCadastre.DataState to cDataState.UNCHANGED. Sibling controls use UNCHANGED, Unchanged, None or NoData. In the data layer, RestoreOldValues and the event reset set NoChanges or Unchanged. These names probably all stand for the same "nothing set or changed" state, but the scatter makes it hard to tell. It also blocks trimming the enum down to a single member.

I am standardising on cDataState.Undefine, everywhere the state is first set or reset. Adding more aliases would keep the confusion alive, so I am not doing that. Every designer file that serialises DataState has to move in the same step, or it stops compiling once the old members go. That includes the repeaters and labels in the other ActeLibre controls. Any hand-written comparisons against the old names still need checking. A test should confirm that these controls start in the undefined state and that RestoreOldValues returns objects to it.